In the colour settings dialog, the opacity slider and the cancel button have misspelled names: sildOpacity and btnCannel. UI tests and anyone automating the dialog have to refer to these typos. They should be renamed slidOpacity and btnCancel, with no change in behaviour.

The code-behind reads and writes ColorSettings.opacity through sildOpacity in LayoutRoot_Loaded and btnOK_Click. The cancel handler is btnCannel_Click, which only calls HideCS. Both names are plain typos that sit next to correctly spelled siblings such as slidWidth and btnOK. Renaming only the C# references would break the build, because those fields and the Click hookup come from the markup. The XAML element names and the Click attribute probably need to change in step, and I still need to check that. Other references to the old names elsewhere in the project also need a look.

The UI test addresses controls by name. It has to switch to slidOpacity and btnCancel in both the assertions and the "set"/"tap" commands. The test should still pin down three behaviours. First, opening the dialog shows the current settings. Second, OK commits the new values and collapses the selector. Third, cancel collapses it and leaves the committed values unchanged.